The HUD that gets added to every scene is missing two things. There is no on-screen four-button pad or analog stick, so picking the "four buttons" control mode in settings gives the player nothing to walk with. The "Ẩn UI" photo-mode button is built on a separate "HudCanvas" of its own, outside the real HUD, so it can't hide the HUD. Photo mode should hide the HUD and bring it back, and the touch control modes should work.

Right now BuildUIScene makes the HUDCanvas with only the settings panel and the arrival banner. The PhotoModeManager is built in another scene builder, on a canvas created with Canvas("HudCanvas"). That canvas is a separate object from the one UISceneLoader adds everywhere. So the manager probably has no HUD siblings to fade. PlayerInput looks for its on-screen controls at Start and shows them by control mode, and nothing builds those controls. I'll move the photo-mode child into BuildUIScene, under the HUD canvas next to the settings button, and remove the old line elsewhere. The mounts' quick bar lines itself up beside that button, so its position should carry over. I'll do the move rather than point the old builder at the HUD scene's canvas, because the HUD scene is what loads everywhere.

I'll also build the pad in the same place: an OnScreenDpad with four DpadButton panels (BtnUp, BtnDown, BtnLeft, BtnRight), each given its Vector2 direction. I'll add an OnScreenJoystick panel whose handle is a child RectTransform. Whether PlayerInput finds these by type, even when inactive, still needs a check.

Tests should pin down two things. Selecting four-button mode activates the pad, and holding the right button for a few frames moves the player noticeably right. Toggling photo mode sets the settings button's CanvasGroup alpha to 0 and makes it non-interactable, and a second toggle restores both.